The small-business initial setup wizard numbers its step captions with a local counter named `num`, which is incremented inline as each step is built. A comment above it already says the captions are numbered 1, 2, 3 in list order, but the name `num` tells a reader nothing at the point where it is used, deep inside long `string.Format` calls. I want the counter renamed so that its purpose is clear where it is read. The captions and their order must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Today the constructor sets `StepsDescription`, declares `var num = 0`, and then builds `WizardViewModelSteps` as a list of `WizardStepViewModel` objects. Each step's `Caption` comes from `string.Format(Resources.SmallBusinessWizardViewModel_WizardViewModelSteps_Caption_Step_Format, ++num, …)` with the step's own caption resource. There are three of these steps: device, user, and events/actions. Because the pre-increment runs in initializer order, they get 1, 2 and 3, and the comment spells out that moving an entry renumbers it. That works. The trouble is that `num` is a vague name inside a long format call, and the reader has to scroll back to the comment to learn it is the displayed step index.

I'm going to rename it to `stepNumber` at the declaration and at all three `++` uses. I considered two alternatives. Hard-coding 1, 2 and 3 would break the renumber-on-reorder behaviour the comment promises. Deriving the number from the list index after construction would mean building the captions in a second pass, which is more change than a naming problem calls for. Keeping the inline pre-increment, and only changing the name, leaves the evaluation order and the formatted output untouched.

The main thing to get right is completeness. Every `++num` in the initializer must become `++stepNumber`, including any step further down the list beyond the three I've listed, or the build will fail. The compiler will catch a missed use, since `num` will no longer exist. I'll also check that nothing else in the method declares a `stepNumber` that would collide. The variable is local, so nothing outside the constructor can depend on its name. I'll leave the odd mixed tab/space indentation on the caption lines alone, so the change stays small.

No new behaviour needs a test. If tests exist for this view model, one that checks the three captions format with the step-format resource using indices 1, 2 and 3 in list order would pin down that the rename didn't shift anything. That is worth having regardless.